On the hero palace window, the drop slots come out wrong. The slots that load at startup do not reliably show the hero assigned to their own position, and can fail outright. Also, when a hero who already sits in one slot is dragged onto another slot, the hero ends up shown and stored in both places. Each slot should show its own hero. Moving a placed hero should leave the slot it came from empty, both in the data and on screen.

When mDropItems is empty, the setup loop walks mPosRoot's children and starts an asynchronous ResourceTool.CreatObj for each one. The callback reads the loop variable i to index mData.mRoleArr and to call item.InitData. A C# for-loop variable is shared by every iteration, so a callback that runs later sees i after the loop has moved on, probably childCount. That gives the wrong slot, or an out-of-range index into mRoleArr. The smallest fix is to copy i into a local for each iteration and use that local inside the lambda. Nothing else in the callback has to change.

In the drop handler, the branch where mRoleArr already contains the dragged id dispatches HeroPalaceItemDropDown for the target slot's previous occupant and writes the id into index. It never clears the hero's old position. I plan to find that position with Array.IndexOf, set it to 0, and re-init the matching drop item with a null RoleData. The cast on null is there so the call resolves to a single overload. Array.IndexOf needs System in the usings, which I still need to check. Two things need a look. The existing comment says mDropItems fills in completion order, not slot order, so mDropItems[oldIndex] may not be the widget for that slot. Dropping a hero onto its own slot will clear the slot and dispatch id 0 before the id is written back. A test should cover moving a placed hero to a different slot and confirm the old slot is empty in both the data and the UI.